There is no test today that covers the SearchFromLibrary command on a symbol inserted from an OEM's catalogue rather than from the library. The test helper that places pumps can only insert library symbols, so the OEM path cannot be exercised at all. We want a test in which a pump is inserted as an OEM symbol (for example from "Valvco"). The user searches the OEM's models and picks one. The test then checks that the chosen model code, and the model's linked documents such as its PDF, end up on the symbol. Without this, a regression in the OEM lookup would go unnoticed.

The InsertPump helper starts an AcadHost.Host with a scripted SAVE. It then builds a CInsertSymbol with a model code, component type and symbol name, and calls InsertSymbol(SymbolId, Message) while an Idle handler accepts the FLinkedAccessories dialog. That overload always inserts from the library. No test can produce a symbol whose source is an OEM, so SearchFromLibrary against an OEM symbol has no coverage.

The smallest extension is an optional OEM parameter on InsertPump that defaults to the empty string. When it is empty, the helper keeps calling the two-argument InsertSymbol exactly as it does now. When it is set, it calls the overload that also takes HyDrawCAD2024_Utility.Settings.ESymbolSource.OEM and the OEM name. I prefer this to a separate helper because the host startup, the accessory answerer and the save would otherwise be duplicated. Keeping the default empty leaves every existing caller unchanged. I'll check that the four-argument InsertSymbol overload exists with that parameter order.

An OEM symbol's models probably come from an OEM service over HTTP rather than from the local library. The test therefore needs a live endpoint. I'll grab a free port by briefly starting a TcpListener on loopback port 0, reading its port, and stopping it. This leaves a small race, but it avoids hard-coding a port that may already be busy on a build machine. The host program finds the service through TalvaBex.dll.config. I'll rewrite that file next to the test assembly, replacing any existing loopback address with the new one using a regex that matches the scheme, the loopback IP and a digit port. This assumes the config already holds such an address, which needs confirming. Then ComponentServices.ComponentServicesHost.Start serves the library's Data folder at that address. It must be closed in a Finally block so a failing session does not leave the port bound for later tests.

The session itself runs through the existing RunSession driver. The steps select the pump and give an empty filter, click ButtSearch, choose the row P-100-B in DGVModelProperties, and click ButtOK. I'm inferring from the existing tests that the step strings follow this pattern. The OEM data presumably contains a P-100-B model linked to a document named P-100.pdf. That needs checking in the test data, because the assertions depend on it.

The test should pin down two things. First, ReadBack on the pump returns just {"P-100-B"}. That means the OEM model was written and no library accessories were added alongside it, unlike the library case, which also yields "Filter F-10". Second, ReadLinkedData on the entity, read inside a transaction, holds exactly one LinkedDocument, whose FileName is "P-100.pdf". This proves the OEM model's documents travel with it onto the symbol, not only the model code.

Edge cases: if the OEM is unreachable, the session would likely fail or show an error. Closing the service in Finally keeps the failure local to this test. Rewriting the config file changes shared state for other tests in the same folder. Because every rewrite just swaps in whatever address the current run uses, later runs still work.